When a record is saved to its binary form, the stored times of day for `_MockPrototype` and `messagePrototype` come back wrong when the record is read. The dates are correct, but the times are garbage. Each 4-byte time field should hold the time of day as a whole number of seconds, so saved records reload with the right time.

Each timestamp is stored as a 2-byte day offset from `SYBeginDate`, followed by a 4-byte time field. For the time, the code passes `TimeOfDay.TotalSeconds` straight to `BitConverter.GetBytes`. `TotalSeconds` is a double, so this produces 8 bytes of IEEE-754 data. `Array.Copy` then keeps only the first 4 of them. On a little-endian machine those are the low mantissa bits of the double, not a usable number, so whatever reads the field back as a 4-byte integer gets nonsense. Widening the field to 8 bytes would break the fixed layout and every `count` offset after it, so I keep the 4-byte slot and cast to `int` before converting.

The cast drops fractional seconds, which I accept here. A time of day has fewer than 86,400 seconds, so the value always fits in an int. I still need to check that the loading side reads this field as an Int32. A test should save known times with non-zero hours, minutes and seconds for both fields, reload them, and assert the times match to the second.